The satellite-object code in the Evrerel.Sky namespace is harder to read than it needs to be. The pixel-size property stores the tangent of half the field of view in a variable called "radians", which needs a comment to warn that the name is wrong, and it writes the degree-to-radian factor out by hand. Several recursive transform and material updates wrap their lambdas in explicit Action constructors. Please tidy this up so the code says what it means, with no change in behaviour.

The pixel-size getter works out the distance from the satellite to the viewer. It then takes Math.Tan of half of Viewer.TargetFov, converting degrees to radians inline with Math.PI / 180, and stores the result in a local named "radians". A comment admits that the value is a tangent and not an angle. That result goes to SkyUtils.PixelSizeByRadius along with the viewer height, the surface radius and the distance. The fix is to rename the local to tanHalfFov and drop the comment. I'll also replace the hand-written factor with MathEx.Deg2Rad. I still need to confirm that MathEx.Deg2Rad exists in this project and equals π/180 as a double. If it is a float, the value loses a little precision, though probably not enough to matter for a pixel size. The argument order passed to PixelSizeByRadius stays exactly the same.

The other cleanups are in the rotation reset after the model loads, the light-direction update and UpdateColor. Each passes new Action<Transform>(...) or new Action<Material>(...) to UpdateTransformRecursively or UpdateMaterialRecursively. Passing the plain lambda lets the compiler build the same delegate. This only works if each extension method has a single overload that can take a lambda, or if the lambda's parameter use rules out the others. Before relying on implicit conversion I should check for overloads, for example one taking Func or one taking a different Action type. The lambda bodies stay as they are: they reset rotation to Quaternion.identity, set _LightDir to invertLight, and set _Color.

Nothing outside this file needs to change. Since behaviour is meant to stay identical, a useful test pins the pixel-size value for a known FOV, radius and distance before and after the change. Shader parameters and rotations should still be set on every nested child.